The bot and rule code checks card ranks and suits with bare numbers: 12 for a two, 0 for a three, 4, 8, 9 and 11 as lower bounds or thresholds, and suit 0 for spades. Comments repeat "rank 12", and some variable names call a two an "ace" or "A2". A reader can't tell which card a check refers to without knowing the numbering, and mislabelled names invite mistakes. Every such check should read in card terms, such as two, three, seven, queen, ace and spades, across the bot, evaluator and scoring code, with game behaviour exactly as it is now.

Today the card code works on the numeric rank from getRank(). Rank 0 is a three and rank 12 is a two, so the order runs three up to ace and then two. In BotUtils, isCanXam rejects a remainder made only of rank-12 cards. findAllStrongGroup passes raw starting ranks 0, 4, 8, 9 and 12 to findAllStraight and findAllSameKind. Several straight scanners skip a card when its rank is 12. The set finder drops twos when the hand has more than 5 cards, aggression is below 150 and isHasBaoXam is false. getThreeSpade looks for rank 0 and suit 0. The same literals appear in HandEvaluator, FakeBotExecutes, BotExecutes and Table's scoring.

Nothing is broken in behaviour. The problem is readability and naming. A literal like 12 only makes sense if you have the rank table in your head. Some names are actively wrong: the flag in isCanXam is called isAllA2, and HandEvaluator's is called allAce, yet both test for twos. The threshold "rank below 4" in BotExecutes actually means "below a seven", and "<= 9" means "queen or lower". Both are easy to misread as literal card values.

My plan is to use named integer constants on BaseCard: DEUCE, THREE, SEVEN, JACK, QUEEN, ACE and SPADES. Their values must be exactly 12, 0, 4, 8, 9, 11 and 0, so every comparison keeps its current meaning. I will check that BaseCard defines them with those values before relying on them. I considered an enum, but the code does arithmetic on ranks, such as rank + 1 in the straight scans, and uses ordered comparisons like > QUEEN and < SEVEN. An enum would need casts everywhere, and changing the rank numbering itself would ripple into CardCompare, getRankA2 and whatever serialises cards. Plain int constants keep every expression the same type. I will also rename isAllA2 to isAllDeuce and allAce to allDeuce, and reword the comments and doc summaries so they say "two", "twos" or "three of spades" instead of rank numbers.

Edge cases are about not shifting any bound. findAllStraight's first-card minimum must stay inclusive at the same ranks. findAllSameKind for pairs and singles must still only consider twos. The strict versus inclusive comparisons in BotExecutes (< 4, <= 9, > 9, == 11) must map one-to-one onto SEVEN, QUEEN and ACE with the same operators. findAllStraightA2 uses getRankA2 and a different ordering, and it has no two exclusion. I will only touch its comment there, not its logic or the CardCompareA2 sort.

The other files need the same treatment to stay consistent. That covers FakeBotExecutes' getOnOfKind and findStraight, and BotExecutes' lead and ace checks. In HandEvaluator it covers the all-twos refusal, the four-of-a-kind-over-a-single-two rule in checkValid and playerKillOrFault, and findStraight. In Table.gameOver it covers the hasCardRankCount call for the five-point penalty per two. I will also search for any remaining bare 12 or 0 rank checks elsewhere, since missing one would leave mixed styles.

Since this is meant to be a pure rename, tests should pin the behaviour rather than the new text. A test should assert the constant values match the current numbering. getThreeSpade should still return the rank-0, suit-0 card. isCanXam should still reject a hand whose only remainder is twos. The straight finders should never extend a run with a two. The scoring example of 4 cards including one two paying 9 should still hold. checkValid should still let four of a kind beat a single two.